The audio toolstrip still imports the old AudioFileLibrary user controls, even though the preset list manager control now comes from AudioStreamerLibrary. The toolstrip also has no consistent trace event IDs for method entry, status and failure. The stale dependency should go, and tracing from this class should become consistent and filterable.

TelvotecAudioToolStrip currently has a using directive for AudioFileLibrary.UserControls. The audio preset form now builds its preset manager from AudioStreamerLibrary.UserControls.Presets instead of ObneVex.UserControls, so that import is probably dead. Other files in this cleanup are dropping similar stale usings as well. Before deleting it, I still need to check that nothing else in the toolstrip resolves a type through that namespace. If the project then no longer references AudioFileLibrary anywhere, the project reference may be able to go too, but that needs its own look.

While I am in the class, I want trace calls to carry fixed event IDs next to the existing className constant instead of ad hoc numbers. I plan MethodEntryTraceEventID = 16, MethodStatusTraceEventID = 4 and MethodFailedTraceEventID = 2. Those values probably match whatever convention sibling classes use, and I should confirm that so filters line up across components. A build is the main test for the import removal. Beyond that, a check that entry, status and failure traces emit those IDs would pin down the tracing.